When every player in a room is ready and the match countdown is running, one player cancelling or quitting stops the start for everyone. This happens even when at least two other players are still ready. The countdown should keep going, without restarting, as long as two or more players who are still present remain ready. It should stop only when that is no longer true. Today a single dropout in a larger room wrecks the start for everyone else.

When a player clicks Ready, the handler sets their properties and calls CheckPlayersReadyAndStart. If that returns true, the handler moves RoundManager to startCountDown and sets a 10-second timer for startRound. CheckPlayersReadyAndStart counts every entry in PhotonNetwork.playerList whose isPlayerReady is true. It returns true only while the round is in waitForPlayer and the count is above one. So once the countdown has begun, it always answers false. The cancel and quit paths probably lean on that answer, which explains why any single dropout ends the start. The count also includes players who have left but linger in playerList as inactive with their old properties. I plan to let the check answer during startCountDown as well, and to skip players whose IsInactive is set.

Reusing the one check rather than adding a second one has a side effect. A third player clicking Ready mid-countdown would now get true and re-arm the timer. To prevent that, the Ready handler has to check that the state is still waitForPlayer before starting a countdown. The tests need three players. After all three ready and carol cancels, carol's button should read Ready again and alice's timer should show 7, continuing from the 8 seen before. If carol quits instead, alice should still see "Match startest in..". Only when bob also quits should "Canceled start game by another player" appear, and no character should spawn after waiting 10.